The CFT/CSV converter works, but its code is hard to follow because many names say the wrong thing. The variable called `tableRow` holds the column count and `tableSheet` holds the row count. The quote helpers are spelled "Quota", parameters say "Date" where they mean data, and temporaries are named `write1`, `write2`, `tab` and `tabSet`. Several calls are needlessly qualified with `win_cft.Program.`. I want names that match what they hold, spelled correctly and used the same way in both directions. Converted files must come out exactly as before.

Export_cft reads two int32s after the six-byte signature and stores them in `tableRow` and `tableSheet`. From how they are used, the first is the number of header columns. It drives the 64-byte name slots, the type array and the skip of `(128 - n)` slots. The second is the number of data rows the outer loop walks. Import_cft reads the same pair back from cell 0 of the first two CSV lines under the same misleading names. Anyone checking the 128-slot arithmetic has to translate in their head that "row" means column. The existing English comments already say "column count" and "row count", so the code contradicts its own documentation.

The rest is the same kind of problem at smaller scale. `IfOddQuota`, `IfOddStartQuota` and `IfOddEndQuota` all count quote characters, and their counter is `quotaCount`. `GetEscapeData` and `GetHandleData` take parameters named `initialDate` and `handleDate`. In the export header loop, `write1` is a name byte and `write2` is the decoded header name. The type array is `tableArray` in one method and `tabSet` in the other, and the inner loop index is `tab` in both. I'll use `tableColumns`, `tableRows`, `columnTypes`, `column`, `rowId`, `nameByte` and `name` consistently in both methods, so export and import read as mirror images. I'll also drop the `win_cft.Program.` prefix on calls inside the class and fold two declare-then-assign pairs into single declarations.

I considered renaming only the locals and leaving the public static helpers alone to avoid touching any external callers. But the misspelling is in the method names themselves, and fixing the locals alone would leave it in place. These helpers look like internal CSV parsing details of this program. I still need to search the project to confirm nothing outside this class calls `IfOdd*Quota` by name. If something does, it has to be updated as well, or the rename breaks the build. A comment in `IfOddEndQuota` mentions `IfOddStartQuota` by name, so that text needs to follow the rename.

The main risk is a scoping collision. The new `string name` in Export_cft lives inside the header loop, and Import_cft's `byte[] name` is in a different method, so they don't clash. `exportByte` is already declared both in the header loop and inside `case 1` of the row switch, and those are separate scopes that the rename doesn't touch. The loop variable `column` must not clash with anything declared inside the switch cases. The names there are `strLength`, `exportByte`, `strWrite` and `wString`, so it should be fine, but I'll let the compiler confirm.

Behaviour has to stay byte-for-byte identical. The order of reads and writes, the EUC-KR versus UTF-16 split, the `(128 - tableColumns) * 64` and `* 4` skips, and the `InvariantCulture` float parsing all stay as they are. I'm deliberately not fixing the known rough edges the comments describe here, because this change is meant to be a pure rename. Those are the negative offset when there are more than 128 columns, unknown type codes that silently desynchronise the stream, and the `UInt16` length truncation. Mixing fixes in would make a behaviour change hard to spot in review.

To pin this down, a test should export a sample .cft, re-import the CSV, and check the result is byte-identical to the input, both before and after the rename. The sample should include at least one column of each type code 1 through 5. It should also include header names and string cells containing commas, doubled quotes and embedded newlines, so the quote helpers' odd/even logic is exercised through the renamed functions. A quick check that a single-token cell like `"x"` and a lone `"` piece still parse the same would cover the trickiest branch in `AddNewDataLine`.